A message sent only to internal users never leaves the sender's Outbox. Those users get it in their Inbox at once, and it has no fax or other transmission waiting. Yet it stays pending in the owner's Outbox as if the agent still had work to do. Such a message should be marked sent and filed in the owner's Sent folder right away.

When a message is stored, UserManager puts the owner's entry in Hold if the message waits for a preview, and otherwise in Outbox. The folder is chosen in C# from msg.HoldPreview alone. The message status is never revisited. So when every recipient is an internal user, there is no transmission for the fax agent to finish, and the message sits at status 5 in the Outbox indefinitely. Rather than special-case "internal only" in C#, I'll let the database decide. One UPDATE sets xStatusID to 0 when the message is still at 5 and no row in fxtb_Messages_Transmits_All for it has a non-zero status. The owner's row is then inserted with a folder derived from the stored status through SystemFolderSql, so Hold, Outbox and Sent all follow from one place. A held preview probably isn't at status 5, so it shouldn't be flipped, but that needs a check. The class summary also needs updating.

For the test, I'll send a message to a single user only and assert that it ends as status 0 with the owner's entry in folder 1003.